The race test file only covers endings, the crash dummy's hold-up, the open-area check, packing, and the blocker and twins. Several game rules that players rely on have no tests at all. These are the swap, slow and ghost hazards, the slowdown applied when the player goes idle, the ghost racer's visibility near lights, the woodpecker's attack on the flyer ahead, and the champion's speed and pack behaviour. The crash dummy's wound stages and its destruction stat are not checked either. Add tests for these rules so that regressions in them get caught.

Today the file drives races through the host and checks a narrow set of rules. The crash dummy ending only calls KnockOut three times in a loop and asserts the World state becomes destroyed and the destroyed skin shows. It never looks at the intermediate wound sprites or at the PP_CrashDummyDestructions pref. I want that test to walk the dummy through each wound. After the first knockout the woundedSkin child should show crashdummy_wounds_1_0, and after the second it should show crashdummy_wounds_2_0. The third knockout destroys it, and the destruction counter should then be 1.

Two of the new tests need a private float on Racer. PackSpeed already reads _PackSpeedModifier by reflection. Rather than copy that line for _ElasticSpeedFactor and _Speed, I'll turn it into a general field reader and keep PackSpeed as a thin wrapper over it. Ghosting shows through the sprite material's alpha, so a small helper reads that too. The mines level puts racers on a bottom track, and TrackY only knows sky and ground. It needs a BottomTrack branch, or aiming a touch ahead of the ghost racer would land on the wrong row.

For swap, the leader trades places with the last racer, which in stadium level 4 is a good guy. After both teleport and 0.7 seconds pass, the lead should sit near the old last position and the last racer near the old lead position. I keep the bounds loose, within 50 units and a bit wider behind the lead, because racers keep moving. The swap should also record PP_GoodGuySwaps and achievement 16. The edge case is placing a second swap in front of the racer that is now last. Nothing should teleport, and the swap hazard should be consumed rather than left behind. My guess is that the hazard is removed once a racer reaches it, but that still needs a look.

Slow and ghost are both timed effects, so I measure them by how long a state holds. A local helper waits for the state to start, then times how long it takes to end. Slow should last about 3 seconds, show twinrunner_sprite_2, and leave the runner well behind where it started. Ghost should last about 10 seconds at K_GHOST_TRANSPARENCY. The flyer must never be knocked out by a knockout hazard it passes through, and its alpha should return to 1 afterwards. For idle, no new hazard for 15 seconds should push _ElasticSpeedFactor down to 0.3. It must not drop before 14.9 seconds, and one tap should restore it. I check the upper edge with a 0.2 second window so frame timing doesn't make the test flaky.

The ghost racer test uses the bottom track's light sources. While the ghost is unghosted it should be within 250 of a light at full alpha. While ghosted it should be away from every light at ghost transparency. A knockout placed ahead of it should not be denied, and it should not knock the ghost out either. For the woodpecker, I place a flyer 110 units ahead and expect a knockout, the knocking sfx and forward movement. The wood-vs-wood stat and achievement 18 should count only when the target is another woodpecker, so I run it once against a twinflyer in forest and once against a woodpecker in mines.

For the champion, I sample _Speed over 200 frames. The samples must never decrease and should end at 0.5 times 260. Then I arrange a pack with the champion at the back and check two things. The champion's pack modifier stays 0, while the leading twin still gets 130, so the pack rule still applies to others.